In the MyEnumSwitch control, the Layout handler is still named MySwitch_Layout, as is its closing comment. It looks copied from another control, which misleads anyone reading the class. The handler should carry the control's own name, with layout behaviour left exactly as it is.

MyEnumSwitch hooks its Layout event to a method called MySwitch_Layout. The method has an empty body and a trailing comment that repeats the old name. Nothing is broken. The name simply doesn't match the class it lives in, and it points a reader at a different control. This fits the wider clean-up going on across the plugin, where names like Refre, dtp1, gg and oldVal are being replaced with descriptive ones.

Since the handler is empty, I could delete it and the subscription together. Renaming keeps the wiring intact in case the designer expects it, and keeps this purely a naming change. So I rename it to MyEnumSwitch_Layout, update the closing comment, and update the LayoutEventHandler registration in the designer-style initialization code. That registration is the only reference in this file. I'd still search the project for any other use of MySwitch_Layout. A build that compiles is the real check here, because behaviour doesn't change.